When a surface texture symbol is deleted from a drawing sheet, the copies are not rebuilt if the newest symbol left on the sheet is empty. The remaining copies then keep stale values. Deleting a symbol should always trigger a rebuild, whatever the newest symbol holds.

After a command finishes, the event handler rebuilds when the active command was CreateSurfTXTSymbol or when surfaceTextureSymbolGelöscht is set. It resets that flag right away. It then takes the last symbol in the 1-based collection as the newest one, and it rebuilds only if that symbol exists and istLeer says it is not empty. The empty check makes sense after a create, because a blank new symbol should not drive anything. After a delete, though, the last symbol is just whatever happens to remain, and an empty one silently blocks the rebuild. I'll keep the flag's value in a local bGelöscht before the reset. Then a delete bypasses the empty check, while a sheet with no symbols left still starts no rebuild. The comment needs to say this too.

In the existing deletion test, I'll add an empty symbol as the newest, then delete the one at index 2. The test should pin the remaining copies' SamplingLength values to "" and "2,5".